The vote tally in the trajectory predictor is misleading. Its third field is named as if it held an average of turns away, but it actually accumulates a sum of distances. A comment has to explain the mismatch. The field name should say what it holds, so the code reads correctly without a disclaimer. Predictions must stay exactly the same.

In the prediction routine, `votes` maps each predicted topic to a tuple of count, weighted count and a third field called `avgTurnsAway`. In the loop, each match adds `i - matchPoint` to that third field, so it is a running sum. When results are built, `EstimatedTurnsAway` divides it by `count`, with both the divisor and the result floored at 1. The name is wrong, and a comment is needed to say so, which is a trap for anyone editing the code later. I am renaming the tuple element to `totalTurnsAway` in the dictionary declaration, the local to `totalAway` in the deconstruction, and the reference in the result projection. The comment shrinks to a one-line note that distances are summed and divided later.

The other fix would be to keep an actual running average. That would need the count at every update and would change the integer rounding of the current sum-then-divide, so I'm not doing it. The arithmetic, the `(0, 0f, 0)` seed and the `Math.Max` clamps all stay the same. Because this is purely a rename, a test that checks `EstimatedTurnsAway` for several matches voting the same topic at different distances should still pass unchanged. Integer division should still give the same floor.